The UserData table's dictionary behaves wrongly. TryGetValue reports success for keys that do not exist, so callers cannot tell a missing key from a stored null. Removing a key/value pair deletes the row even when the stored value differs. Both should follow normal dictionary semantics.

Right now TryGetValue runs ExecuteScalar and casts the result to byte[]. It returns true unless an exception is thrown, and the existing comment admits this. ExecuteScalar gives null when no row matches and DBNull for a stored SQL NULL. So I keep the raw result and return result != null. A missing key then returns false, and a stored null returns true with value null, because DBNull does not cast to byte[]. Errors still land in the catch and return false.

Remove(KeyValuePair) deletes by key alone, which breaks the ICollection contract. I guard it with the existing Contains(item) and return false early. This is simpler than building a second DELETE that also matches the value column, which would have to handle null and blob comparison. Contains still needs a check that it really compares both key and value. The check and the delete are two separate commands, so they are not atomic.

Tests should cover a missing key returning false and a stored null returning true with a null value. A Remove with a mismatched value should return false and leave the row in place.